The Gantt calendar header crashes in any culture where a month name has fewer than three characters. The minor month caption assumes every name is at least three characters long. Short names should appear whole, and the header should still draw for those cultures.

Right now the painter builds the minor month caption by taking `s_months[m_runner.Month-1].Substring(0, 3)`. The comment above it admits the assumption that every month name has at least three characters. Some cultures break that assumption, and any of them can be loaded. When a name is shorter, `Substring` throws `ArgumentOutOfRangeException` partway through painting, so the calendar header fails to render.

The smallest fix is to clamp the length to `Math.Min(3, name.Length)`, so a short name is used whole. I'm keeping the existing `Substring` call rather than switching to abbreviated month names from the culture, because that would change what users see in every locale. An empty name now gives an empty caption, and `MeasureString` and the centring arithmetic should cope with that. The comment needs updating too. A test should cover names of zero, one, two, three and more characters, checking that the caption equals the name when it is short and the first three characters otherwise.